Three things misbehave in the main window. When the status finishes with no replacement text, the queued message is dropped and the status goes blank. Raising the progress bar's maximum along with a value above the old maximum fails. After the font list window is closed, opening it again does not bring it back. All three should just work.

In the status finishing code, `replacementMsg` becomes an empty string whenever `fmt` is null. `SetStatus(replacementMsg ?? msg ?? "")` therefore never falls through to the dequeued `msg`. The missing-format case has to yield null so the coalescing chain can pick up the queued text. In the progress setter, `Value` is clamped to the new `max` before `Maximum` changes. That works while the maximum shrinks. When it grows, for example from 10 to 100 with value 50, the intermediate `Value` of 50 is still above the old maximum of 10, and the bar probably throws. Reordering the two assignments would only move the failure to the shrinking case. So I clamp the intermediate value to both `prgStatus.Maximum` and `max`, then set `Maximum` and the real `value`.

`ShowFontList` reuses `FontBag` whenever it is not null. A closed dock window is disposed, so showing it again fails. Testing `IsDisposed` as well makes a fresh `FontListView`. Other places that touch `FontBag` probably deserve a look for the same assumption.

Tests should cover three things. Setting progress 5 of 10 and then 50 of 100 must leave the value at 50. Closing the bag and then showing the font manager must give a bag that is not disposed. Ideally a queued status message should survive when no format is passed.